Remove the redundant casts in the schedule item's GetHashCode, where Tags and MediaPlan are cast to object before hashing. The casts add noise and hide intent. The goal is clearer code with the same hash values. This matches a wider cleanup of unneeded casts across the configuration code.

GetHashCode combines the Id, Name, Fading, Tags, MediaPlan, Length, Transparency and Volume members with the usual multiply-by-397 and XOR pattern. Tags and MediaPlan are the only members cast to object before GetHashCode is called. GetHashCode is virtual on object, so the call dispatches to the runtime type either way. Casting to object cannot pick a different override. The cast only matters if a member's static type declares a non-overriding GetHashCode with `new`, which is unlikely. I still want to check the declared types of Tags and MediaPlan to rule it out. If the cast is ever needed for reference semantics, that comes from the runtime type, not the cast. So dropping it matches how the neighbouring members are written.

The null checks stay as they are. A null member still contributes 0, and every other term in the formula is untouched. A test should pin down that the hash for a populated item, and for one with Tags and MediaPlan null, is the same before and after. It should also check that equal items still hash equally. The same kind of redundant-cast cleanup is happening in the path, profile, settings, converter and parser code alongside this.